The camera test scrolls the zoom by setting the mouse scroll, stepping one frame and resetting it by hand, instead of using the typed commands a player would give at the host prompt. Tests should drive input through those commands so they stay readable and consistent.

Today the camera test in Fenberio.Tests mixes input styles. It presses E with game.Do("key E", "wait 1"), but for zoom it calls Input.SetMouseScroll with a one-unit vector, runs PlayerLoop.Frame, clears the scroll to zero, and only then waits half a second. The character-selection test has a similar hand-written Swipe helper that fires EventSystems drag events, and the host seed is set outside GameHost. I want each test to express its steps as commands, the same way a player would type them. So the zoom becomes game.Do("scroll 1", "wait 0.5"), which probably needs a host-side scroll command that holds the scroll for one frame and then clears it. That command's behaviour still needs a check.

I'm also reading yaw through transform.rotation.eulerAngles.y. It should be the same value as before, just written more explicitly. The test should still pin down two things: a 45-degree turn to one decimal place after E, and GetZoomNormalized increasing after the scroll. The H key section stays on direct Input.SetKey for now.